The text-area routine in the PDF writer that places wrapped text inside a rectangle has become hard to read and maintain. The conversion from layout units (tenths of a millimetre) to PDF points is written out by hand five times, and the wrapping loop searches the same line for its last space twice in a single condition. I want this routine tidied so the unit conversion lives in one place and the wrap step reads plainly. Rendered output must stay exactly the same: positions, spacing, line breaks and clipping for every input, including blank lines.

Right now PutTextArea turns the font spacing and the area's left, width, top and height into points by writing `/ 10 / MmPerPoint` inline each time. The page-height subtraction for the top edge wraps one of those copies. Later in the loop, once the longest fitting prefix is found by shrinking `l_Fit` against `TextWidth`, the code calls `l_Line.LastIndexOf(" "c, l_Fit - 1)` once in the condition and again in the assignment. Nothing here is broken. It is repetition that makes the routine noisy, and it leaves room for one copy of the conversion to drift from the others.

I plan to add a small private helper beside `TextWidth` that takes layout units and returns points, and have all five conversions call it. The top edge is still the page height minus the converted top. I am not adding a shared field or a precomputed factor. A function keeps the units documented in one place and leaves the arithmetic unchanged, so the single-precision results should match what the inline expressions gave. For the wrap I will store the space index once in a local and test and use that. The condition stays exactly as it is, including the `> 0` comparison.

There is one subtle difference. The old code only ran `LastIndexOf` when `l_Fit < l_Line.Length` held, because `AndAlso` short-circuits. The new code computes it on every pass, so I have to check that the call is always legal. For a non-empty line, the shrink loop stops at `l_Fit > 1`, so `l_Fit` is at least 1 and the start index is at least 0. For an empty line, which comes from consecutive line feeds in the text, `l_Fit` is 0 and the start index is -1. As far as I know, .NET allows `LastIndexOf(char, startIndex)` on an empty string and returns -1 rather than throwing. I want to confirm that before relying on it. If it holds, the result is unused anyway, because the condition fails on `l_Fit < l_Line.Length`.

A test should render a fixed set of inputs before and after the change and compare the placed text and coordinates. The inputs should include text with blank lines, CRLF and LF line breaks, a word wider than the area, a line that wraps at a space, and a line with a leading space. Spacing and area values should be non-zero so any change in the conversion would show up.